The MyClub, Championship, TodayMode and QuickMatch sub-scene base classes each repeat the same bookkeeping. That covers the scene reference, the type, the root and back flags, and empty Enter, Execute, Exit and Back hooks. Each scene root probably also tracks its own current sub-scene and back history. I want one shared sub-scene base and one shared switching mechanism, so the four modes behave the same on back and root entry and cannot drift apart when one is fixed.

Today MyClubSubScene stores scene, type, isRootScene and isBackScene itself through its constructor. It declares empty virtual Enter, Execute, Exit and Adjust, plus a Back that returns false. ChampionshipSubScene, TodayModeSubScene and QuickMatchSubSceneX are near copies; in the shared bookkeeping only the scene type and the Type enum differ. So I am pulling the shared parts into a generic SubScene<TScene, TType> base. Each mode base passes its own scene class and nested Type enum, and its constructor just forwards to base. The members stay typed: scene is still a MyClubScene, so sceneUI, sceneProtocol, sceneMgr and the manager shortcuts keep compiling. The generic base keeps scene's protected getter and the public type and flag properties. I use generics rather than a non-generic base with an object scene, because that would push casts into every subclass.

Adjust is not in every mode; QuickMatchSubSceneX lacks it. So it stays on the MyClub, Championship and TodayMode bases and does not go into the shared base. A generic SubSceneManager goes with the base and moves the back-stack logic there. Entering a root sub-scene clears the stack. Changing away from a back scene pushes it. OnBack pops and returns false when the stack is empty or the type is unknown. The scene roots probably need rewiring to use it, and that still needs checking. A test should pin down that root entry clears history, that a non-back scene is not pushed, that Exit runs before Enter, and that OnBack returns false once the stack is empty.